A table's "published" setting does not survive a round trip through the Excel 97-2003 (BIFF8) format. The value is written to and read from the wrong flag bit of the table record. Saved files therefore misreport the setting to Excel. Loaded files also lose or invent it. The flag should be read and saved at its correct position.

Today the table record loader sets table.Published from bit 27 of the flags word, and the saver writes table.Published to bit 27 with the comment fPublished. Both places agree with each other, so a file we save and then load reads back consistently. Files produced by Excel carry fPublished at a different bit, bit 24 by my reading of the record layout, so the value is misread on load. Excel also misreads the value we write. The neighbouring bits for fShownTotalRow, fApplyAutoFilter and verXL (bits 16–19) are built next to it, and they look right and stay as they are.

The fix is to move fPublished to bit 24 in both the loader and the saver together. Changing only one side would break our own round trip. I should check that nothing else in the flags word is already placed at bit 24. A test should load an Excel-authored file that has a published table and assert that Published is true. It should also save a published table and check that bit 24 is set and bit 27 is clear.